Clean up naming and leftovers in the SaDisplayLib drawing code. The parameter-text drawing routine spells its reference argument "refference", and the file starts with a stray `#define Check` and point, size and rectangle aliases that look unused. Other files in the library have similar misspellings and vague names. Readable, correctly spelled names make the display code easier to maintain, and behaviour must stay exactly the same.

The static Draw routine takes a `decimal refference` and uses it twice. It formats the value into the Ref label through `Lvl.GetText`. It also compares the value with `(decimal)param.Ref` to decide whether an asterisk goes next to Ref. I am renaming it to `reference` in the signature and at both uses. Callers pass the argument by position, so probably nothing changes for them, though any named-argument call sites still need a look. The file also opens with `#define Check` and the aliases `Pnt`, `Siz` and `Rct`. I am removing them, but only after searching the file for `#if Check` blocks and for any use of those aliases. If something still uses them, deleting them would either break the build or quietly drop code.

The same pass renames things in the other files: `Kiro` becomes `Kilo`, `l()` becomes `Separator()`, `StopHz0` becomes `stopHz0`, and `buf` and `existFile` get names that say what they hold. It also turns temporaries that are returned straight away into direct returns. None of this should change any result. The tests to pin that down are Ref/Att label text for a known unit, and the Ref asterisk appearing only when the shown reference differs from `param.Ref`.